When a runner steals third (a Stolen23 steal), the scene also moves a runner from first to second, even when first is empty. The board then shows a runner who isn't on base. Only the runner from second should advance to third.

In GameEventSteal.OnPlayEnd, the Stolen23 branch calls sceneController.PlayRunner(1, 2) and then PlayRunner(2, 3). The doc comment even says the 1→2 move comes first. That treats a steal of third as a double steal. In a logged game where only the runner on second goes, the extra 1→2 move animates a runner out of an empty base. It leaves a runner visible on second after the steal, even though the next play's data has him on third alone. The fix is to drop the 1→2 call so Stolen23 only moves 2→3. I also need to update the summary comment so it no longer mentions the ordering. Stolen12 and all other steal types stay as they are.

A test should replay a quest log with a Stolen23 steal after a steal of second. It should wait past the steal's description on the board and then check which runner widgets are enabled. Only the third-base runner should be visible, and first and second should be empty.